Edge coordinates written to the stream come out in whatever number format the current machine culture uses. This can mean a comma decimal separator, which clashes with the colon-delimited wire format and breaks parsing on the receiving side. The serialized values should always use culture-independent, dot-decimal formatting at the configured precision.

The edge serializer writes each Edge_T in _PendingValue as "(x:y)" and formats locationInImageCoordsX and locationInImageCoordsY with ToStringForDisplay(GroupSeparator.OMIT, Precision). That helper is meant for display, so it probably follows the current UI culture. On a German or French locale the value 12.5 becomes "12,5". The receiver, or a parser using the invariant culture, then misreads the stream. The same pattern shows up in the ROI, rectangle, scalar and float-range serializers, and the point-list serializer formats with the current culture through AppendFormat, so I'm fixing them all together.

I'll use ToString("F" + Precision, CultureInfo.InvariantCulture). That keeps the fixed number of decimal places the display helper was probably giving, never adds group separators, and always uses a dot. I won't change ToStringForDisplay itself, because UI code depends on it formatting for the user's culture. The file needs a System.Globalization import. A test should serialize an edge under a comma-decimal culture and check for dot decimals with exactly Precision digits, including negative values.